After I collapse the comparison tree and choose Rediff, the refreshed result does not keep the collapsed view I had set. Rediff should update the differences in place while leaving the tree expanded or collapsed the way I left it, so re-checking a changed file doesn't reset my view.

Rediff rebuilds the tree from a fresh comparison. Whatever node state the user set, such as Collapse All, probably gets lost in that rebuild, because the new nodes start from whatever default expansion the tree builder applies. My plan is to record which nodes are expanded before the rebuild, keyed by their path of texts or section and key names rather than by node objects, since those objects are replaced. After the rebuild I restore that state. I would rather not drop the automatic expansion for everyone, because a first Open should still look as it does now. The edge cases are sections that disappear, which are simply skipped, and sections that are new, which can keep the default.

For the test, I extend the existing rediff case. It clicks mCollapseAllToolStripMenuItem before mRediffToolStripMenuItem, then asserts that the node texts still show the updated value and that Tree.Nodes[0].IsExpanded is false. Rediff can show a progress dialog. The harness gains a watchdog that closes modal forms still open after 45 seconds and fails the test in Dispose, so a stuck dialog fails the test instead of hanging it.